Callbacks from the poster image loader each test for failure against a different flag value, and the remote-success value uses its own name. Some checks may therefore never match what the loader actually sends. The flag set should be consistent so success, loading and failure are recognised the same way everywhere.

Right now the load callback in ImageMgrMono reports a successful load as PosterImageFlag.ImageFromNetwork when bRemote is true and ImageFromLocal otherwise. Across the callers, the failure checks are scattered over LoadFail, Invalid, ReadyButDuplicated, NoneTexture, UnknowImageFlag, Empty, OnError, DefaultTexture, FAIL and Unload. If the loader only ever emits some of these, the other checks are dead, and a failed load falls through to code that expects a texture. I am settling on a small vocabulary instead: LoadingTexutre, None for a failed or absent result, ImageFromUrl for a remote success and ImageFromLocal. Adding more aliases would only keep the confusion. This means renaming the remote-success value here and pointing every caller's failure check at None. The PosterImageFlag definition probably needs the same trimming, and that file still needs a look.

The else branch that hands back a default image on failure also needs a look, to make sure it reports whatever callers now treat as failure. A test should pin down three things. A remote load reports ImageFromUrl. A local load reports ImageFromLocal. A forced failure produces a flag that the callers' None check catches.